In the career trophies list, disposing a single row destroys the background mesh that every row shares. Any rows still showing, or rows created later, end up with a destroyed mesh. Each row's background should stay intact no matter when other rows are disposed.

Right now every row builds its background Graphic from the static backgroundGraphicMesh. In Dispose, Object.Destroy is called on that same static mesh before graphic.DisposeIfNotNull. The comment there already admits it destroys the shared mesh, not a per-row copy. So the first row that is disposed breaks the background for all remaining rows and for any row created afterwards, since the static field still points at a destroyed object.

The simplest fix that keeps cleanup in place is to hand each Graphic its own Object.Instantiate copy of the mesh in CreateBackgroundGraphic, and to drop the explicit destroy from Dispose. I am relying on the graphic destroying the mesh it was given when it is disposed, so the copy does not leak. That needs checking in Graphic's dispose path. If it does not hold, I would have to destroy the copy in the row instead. Other callers that pass shared meshes to Graphic.Create probably need the same review.

A test should create two rows, dispose one, and check that the other row's mesh and the static mesh are still alive. It should also check that the disposed row's copy has been destroyed.